Deleting a directory object through DeleteObject checks flag names that do not match the leaf and subtree values callers now pass. Leaf and subtree deletions should reach the delete-command path, with subtree deletion recognized, so every caller deletes consistently.

Right now DeleteObject sends a request to ProcessDeleteObjectCommand only when flags equals ADM_RECYCLE_OBJECT or ADM_DELETE_OBJECT. It passes true only for ADM_DELETE_OBJECT. Callers across the codebase are being moved onto the two names ADM_DELETEOBJECTFLAGS_LEAF and ADM_DELETEOBJECTFLAGS_SUBTREE, replacing a scattered set of one-off names. Another ADSI class is also being moved to switch on exactly that pair. If this method keeps the old names, leaf and subtree requests skip the command path and fall to whatever follows the early return. So I am changing the comparison to LEAF or SUBTREE, and the boolean becomes true only for SUBTREE.

I am keeping the boolean form and not using a switch, because there are only two cases and the shape of the call stays as it is. Any other flag value still falls past the if, and that fallback still needs a look. A test should check that LEAF calls ProcessDeleteObjectCommand with false, SUBTREE calls it with true, and both return right after that call.